The tarot code subscribes to its server notifications with the raw numbers 19530 and 19421. Nothing ties those numbers to the protocol messages they stand for. They should name the protocol's message ids instead, so the wiring is readable and survives id renumbering.

Right now the tarot setup loops over mkCardIData, filling each slot with a new TarotInfo. It then registers HandleShowCard for 19530 and HandleTarotInfo for 19421. Nothing tells a reader that 19530 is the item-tarot-data notify and 19421 is the tarot-info notify. If the server-to-client id table ever shifts, these subscriptions quietly stop firing. The protocol namespace already defines named message-index constants under zenvodor.protocol.ss2c. I'll use kMSGIDX_NOTIFY_ITEM_TAROT_DATA and kMSGIDX_NOTIFY_TAROT_INFO, fully qualified, so I don't need a using directive in this file.

I have to confirm the two constants still equal 19530 and 19421. If not, this turns into a behaviour change. Their types also have to fit SubscribeNetNotify's id parameter. The delegates and handlers stay exactly as they are. If there's an unsubscribe path for these ids somewhere, it should switch to the same names. A check should pin that each handler still receives its message after the swap.